On the main menu, the life-refill countdown goes wrong when the last save was made in an earlier hour, or just before midnight. The timer should show the true time left, and no life should be granted early. Carried-over seconds from the save should also count toward earning lives.

Right now `LJ_MainPage_HPTimer` works out elapsed time from `LJ_PlayerData[6]` and `[7]` alone, minutes and seconds, against `DateTime.Now`. When the save falls in the previous hour, `tmpN - tmpS` comes out negative and `tmpNeedtime` goes above 600. In the update path that value is then clamped to 0, which probably hands out a life too early. I'll bring the hour from `LJ_PlayerData[5]` into both second counts and take the difference modulo 86400, so a save just before midnight still reads as a small positive gap. Keeping the existing hour/minute/second fields avoids changing the save format. In `LJ_SaveData`, the accumulated seconds in `LJ_PlayerData[8]` are added to `LJ_Player_NextAddLifeTime` only at the end, after the life thresholds are checked. I'll fold them into `b` first so they can finish a life.

The menu test should fake a save 300 seconds back, using both hour offsets -1 and +23. It should check that HP stays at 4 and the countdown sits between 298 and 300. Minute values past 59, and an hour of -1 at midnight, are fine because the sum is linear. The launch test gets a 500+200 case that should give one extra life.